Each time a stage loads, the game scene should settle on exactly one time of day and show only that time's scenery. The first stage of an area always plays at noon, and later stages play at evening or night. A value left over from the previous run must never carry into the next load.

The sky choice is stored in the SKY_KIND pref, and the scenery comes from objects named TimeZone_noon, TimeZone_evening and TimeZone_night. I still need to read where SKY_KIND is written on load. It is probably not chosen fresh on every load, or not limited by stage, so a second load can inherit the earlier value. That earlier value may also leave the wrong TimeZone_ object, or more than one, active. The fix belongs wherever the scene reads SELECT_STAGE at start-up. It should pick 0 for stage 1 and 1 or 2 for any other stage, write that to SKY_KIND, and activate only the matching TimeZone_ object.

A test should load area 1 stage 1 and then stage 2 in the same run, so a stale value would be caught. After each load it reads SKY_KIND. It checks that the value is 0 on stage 1 and either 1 or 2 otherwise. It also checks that the only active TimeZone_ object is the one named for that value. For stage 2 I assert membership in that pair rather than a fixed value, so the test does not depend on the random seed.